The trace canvas code builds its circuit tools by constructing bevel tools directly from the old bevel-tool enum. It should go through the common tool factory and bevel type instead, so tool creation is consistent across the render engine. The single-entity join point should also be reported with the current enum value.

In this file, splitting circuits wraps the split line in a temporary guide circuit built with a directly constructed CMCBevelTool of type BevelToolType.Guide. Sibling render-engine code does the same for None, Straight and LetterMatOpeningWithBevel2 tools. I'm moving every one of these to CMCTool.ToolFromBevelType with the matching BevelType. That way the tool type is decided in one place rather than by whoever calls the constructor. I keep the same guide semantics, so BreakCircuits should still treat the split line like any other circuit. The other call sites change the same way. One sibling file also drops its Plugins using, and another replaces Util.SortDirection with SortDirection. Both probably go with the same enum move.

The join-point query for a circuit with one entity currently returns JoinPointType.Both. Only one join point is viable there, so JoinPointType.Either is the value I'll use. Callers that compare against Both still need a check so single-entity joins don't break. A test should split a circuit with a guide line and confirm the pieces come out unchanged. It should also confirm that a one-entity circuit reports Either.